When a bar carries a second segment and an arc is cut through the layout, the second segment is silently lost. The arc-cutting routine rewrites each cut bar field by field and keeps only the first segment. The second segment should be cut against the arc like any other bar, so that reinforcement on two-segment bars is not dropped from the result.

SchneideStaebe walks the Staebe array. For each bar it takes Distanz/1000 as the coordinate and compares it with minY/maxY or minX/maxX, depending on bit 1 of Bits. It copies bars outside that open range unchanged and replaces cut bars with pieces from SchneideStab. Those pieces carry only Bits, RundstahlName, Distanz, Anfang and Laenge, so a bar flagged with bit 2, which has a second segment in AnfangD/LaengeD, loses that segment. My fix splits such a bar before it is cut. If bit 2 is set and the distance falls inside the arc's range on the relevant axis, I copy the bar, clear bit 2 on both copies, load Anfang/Laenge from AnfangD/LaengeD in the copy, and append the copy to the end of Staebe. The loop then reaches it later and cuts it as a normal single-segment bar.

I use the same strict comparisons as the existing range check. A bar outside the range keeps bit 2 and is copied whole, which matches the current behaviour for uncut bars. I still need to check that the loop bound reads Staebe.Length each time, not a cached count. Otherwise the appended bars would never be visited. A test should cut a two-segment bar with an arc and confirm that both segments come out as separate pieces. It should also check that a two-segment bar outside the range stays as one unchanged entry.